The product model list still uses placeholder names. The two LANLAREL units appear as LANLAREL62N1 and LANLAREL82N1, and the eight FDX units appear as Audio_Only__1 through __4 and Audio_SDI__1 through __4. These names do not match the products we ship, so readers have to translate between code and catalogue, which makes mistakes easy. I want the models to carry their real names (LANLAREL‑01 UHD/HD, FDX‑S08/S16/S32/S64 with and without U) everywhere the default‑settings factories branch on them. Each model must keep its current defaults.

This file builds default "others" data per product. Each switch picks a series by model. LANLAREL62N1 and LANLAREL82N1 go to CreateDefaultInLANLAREL01Series. The eight Audio_Only__n and Audio_SDI__n members go to CreateDefaultInFDX2Series. The monitor‑status builder also branches. For the two LANLAREL models it creates one node under the OutputStatus menu ID with a single child keyed 1. For the FDX group it creates a SINK_DEVICE_STATUS node with one entry per input, counted by model.Input(). The second switch lists only the FDX group, so LANLAREL models fall through to whatever follows there, and that must stay so.

The problem is naming, not behaviour. The enum members were never given the real product names, and the same case lists are copied into the InputSetting, OutputSetting, InputTiming and PresetMemory factories and probably elsewhere. Renaming the members to LANLAREL_01UHD, LANLAREL_01HD and FDX_S08/S16/S32/S64 plus their U variants means editing every one of these switches. Each group has to keep the same members as before: two LANLAREL and eight FDX, with no model moved between groups. The file also drops its using for BRIVIRIO.ViewStatus, and so do the InputSetting, OutputSetting and InputTiming files. That probably means ProductModel now resolves from another namespace, or the directive is no longer needed. I should check where the enum actually lives so every file still compiles.

I could add the new names as aliases and keep the old ones. C# allows two enum members with the same value, but then any switch that lists both becomes a duplicate‑case compile error. The placeholders would also stay around to confuse people. A clean rename lets the compiler find every leftover use, so I prefer it. I am not building a mapping table from old names to new ones, because the case lists treat the members as one group anyway.

The main risk is anything that stores or parses the model by name, such as saved settings, config files, enum Parse or ToString used as a key, or UI strings. If the numeric values stay the same, storage by value is unaffected, but storage by name would break. That needs a look before merging. I also need to confirm that helpers like model.Input() and the series checks in other files cover the new members.

Tests should check, for each of the ten renamed members, that each factory returns the same series defaults as before. For LANLAREL_01UHD and LANLAREL_01HD, the monitor‑status node should be keyed by the OutputStatus ID and hold exactly one child with key 1. For every FDX model, the SINK_DEVICE_STATUS node should hold as many entries as model.Input() returns. PresetMemory should still treat all ten models the same way in its shared case.